The Monitoring view models no longer build against the current shared Common libraries. In this tab layout view model, some type names now resolve to more than one type. Some imported namespaces appear to be gone. The parameterless call the sync-mode code makes to announce fabric state probably no longer compiles. Sibling view models in Monitoring, Dashboard and Configuration have the same kind of breakage. I want this file to compile cleanly again with its behaviour unchanged. That means the same header text, the same subscriptions, and the same state notifications on stop and pause, so the module can ship.

This view model imports several Common and Monitoring namespaces at once. Its constructor sets Header from ResourceKeys.View. It subscribes to the resource stream, keeping only non-empty batches, and to the fabric's command channel, adding both to _subscriptions. The `_ =` discard wraps each subscription's Add call. In sync mode, the stop path and the pause path call _dataFabric.NotifyState() with no arguments. Since the shared libraries moved on, CommandType probably resolves both to the VMDC model and to another imported namespace. ResourceKeys likewise exists in Monitoring.Constants and probably in Common.UI.Constants too. The LogOptions and Settings namespaces I import look unused here and may no longer exist. NotifyState probably now takes a parameter.

To settle the ambiguities I want using aliases rather than fully qualified names at every use. An alias pins CommandType to Dravavik.Common.Models.VMDC.CommandType and ResourceKeys to Dravavik.Monitoring.Constants.ResourceKeys. That leaves every usage site untouched, and it matches how the sibling view models handle the same clash. The ResourceKeys choice matters: the header must keep coming from the Monitoring constants. I drop the dead imports rather than chase where those namespaces went. I also drop the `_ =` discards on _subscriptions.Add. That is cosmetic, since the return value was thrown away anyway, and it keeps this file consistent with GridVm, where the same subscription has the discard removed too.

For NotifyState I pass null explicitly in both places. The edge case is whether null means the same thing the old parameterless overload did. I still need to look at the new signature and its implementation. It should broadcast the current state rather than, say, clear it or throw. If null is not the intended "current state" sentinel, both stop and pause in sync mode would change behaviour silently.

Other files need the same treatment. Those are the CommandType alias plus a default argument on ResourceContainerVm.VmdcResourceCommand, plus System.Action where Action is ambiguous. Elsewhere the work covers the renamed ResourceType members, the SystemSettings namespace rename, and the dispatcher ObserveOn overload. Tests should pin a few things. Header should equal the Monitoring ResourceKeys.View value. Stopping or pausing in sync mode should still produce a state notification on the fabric. Empty resource batches should still not trigger ProcessRemovedResources.